The method that loads the saved views for a grid carries a few comments that no longer pull their weight. One fragment sits under the note about `Rows(0)` and refers obscurely to "Text" and to a `+` that is nowhere near it. Another note above the FROM clause restates what the join condition already says. Trim these so the comments that remain are clear. Nothing about the query or its results should change.

The code looks up the grid's `Id` in `DtAmbito` through `Rows(0)`. A comment there explains that a missing grid makes `Rows(0)` throw, and that the Catch then returns Nothing, the same as "no views". That part is useful. But it goes on with "Text, so the + below joins strings". That fragment is hard to parse. The nearest lines use VB `&`, and the `+` concatenations are further down, inside the SQL text. So a reader is left guessing what "Text" refers to. I keep the first sentence and drop the fragment.

The two lines above the FROM clause say that the `CRM_UTENTI` join matches only when `utenti` is exactly `'|' + CAST(USER_ID AS VARCHAR) + '|'`, and that otherwise the user and domain columns are NULL. That is what a LEFT OUTER JOIN on that expression already shows. The CASE on `Proprietario = 3` in the SELECT makes the intent visible enough. Rather than reword it, I remove it.

These are comment-only edits, so the SQL string built into `Str` and the control flow stay exactly as they are. No caller or other file needs to change. There is nothing new for a test to pin down beyond the existing behaviour. If anything is checked, it is that the generated query text and the empty-grid path, which returns Nothing, stay identical.